Requesting a password reset token by mail doesn't lead anywhere. Even when the request succeeds, the user never reaches the success page. Separately, the profile picture link built for the user profile doesn't match how person routes now name their parameter, so the avatar URL is wrong. Both should work: a success confirmation after the reset request and a correct picture URL.

In the password-reset action of the account controller, I call GeneratePasswordResetTokenAndSendMail through the authentication client and store the Success flag in a local, then do nothing with it. A successful call still falls through to whatever the action does afterwards, so the user is never sent to the GeneratePasswordResetTokenSuccess action. I'll redirect there when success is true and leave the failure and exception paths as they are. IAuthenticationService is now ambiguous with another type in scope, probably the ASP.NET Core one, so I'll add a using alias pointing at the WCF contract rather than fully qualifying each use.

The Persons routes now use personId instead of id. The person page links are being switched to new { personId } as well. The user profile still builds the ProfilePicture URL with id, which probably ends up as a query string or misses the route. I'll pass personId = personId.Value. A test should check that the profile image URL contains the person id in the route, and that a successful reset request redirects to GeneratePasswordResetTokenSuccess.